On the printer setup screen, choosing a device from the available list crashes if the device list has never been refreshed or the refresh stopped early. After a refresh, the paired list and any alert can also be updated from a background thread. Both should work without crashing.

The `SelectedAvailablePair` setter calls `bluetooth.CancelScanning(value)` whenever a non-null device is picked. The comment there already admits that `bluetooth` is still null until `RefreshList` runs. By the new wording, it can also stay null when `RefreshList` returns early after a failed check. Either way the setter throws. When `bluetooth` is null, no scan is running, so there is nothing to cancel. A null-conditional call is enough. I don't want to add a guard that creates the bluetooth service here, because the setter shouldn't start anything.

In `RefreshList`, the paired-devices call is awaited with `ConfigureAwait(false)`. The code after it then runs on whatever thread the task finishes on. That code assigns `PairedList`, which is bound to the UI, and probably shows an alert further down. Switching to `ConfigureAwait(true)` brings it back to the calling UI thread. That is simpler than wrapping each later statement in a main-thread dispatch. The print error alert elsewhere is moved to the main thread for the same reason.

A test should check that setting `SelectedAvailablePair` before any refresh does not throw, and that the paired list is set even when `ViewPairedDevices` returns null.